In ResolveParent, the base member that returns the owning object is called by an opaque single-letter name, `A()`. This makes the branches that pick a parent result source hard to read and easy to mix up with the many other `A()` calls on the same lines. The owner accessor should carry a descriptive name, with behaviour left exactly as it is.

ResolveParent checks what kind of object `base.A()` returns. If it is a ContextFactoryBase, the method walks `base.A().A().G().a().b()`. If it is an ExperimentContextBase, it casts it and passes its `G()` into `.A(...)` on the same chain. `base.A()` is the owning object, but it shares the name `A` with the next call in each chain, so a reader can't tell the owner lookup from the navigation that follows. I'm renaming the base member to `Owner()`. I only replace the `base.A()` occurrences and leave the downstream `A()`, `G()`, `a()` and `b()` calls alone, because those are different members and renaming them belongs to separate work.

The rename changes a base-class member, so the declaration and every other caller need updating too. Those are probably spread across other derived types, and each one still needs a check. The type checks, the cast and the branch order stay the same. A test should confirm that both context kinds still resolve to the same ResultSource as before.